On the recommend page, opened from the metroTile_Recommend tile, the top rows of the recGride grid are hidden behind the two header panels at the top of the page. The grid should start right below those panels so that every row can be seen and clicked.

The existing UI test opens the recommend tile, waits for recGride to fill, checks that the row count matches GetMyRecDouyin, and checks the ordering by startTime. It never checks where the grid sits. The two header panels, metroPanel1 and metroPanel2, are 40 px each, so together they reach 80 px down. The grid probably docks or anchors from the top of the page, so it starts behind them. Its first rows get covered even though the data is all there, which is why the row-count check still passes. I would rather fix the page layout so the grid starts at the panels' bottom edge than push its content down or hide a panel.

The test should pin down two things. First, the lower of the two panels ends at 80, taking the max of their Bottom values so the check holds whichever one sits lower. Second, grid.Top equals 80. That checks a real gap and not just a number I picked. The row count and sort checks stay as they are. The layout change itself probably belongs in the recommend page's designer file, and that still needs a look.